The stock update cost module does not build against the shared types it uses. Its save step asks for an async dataset update action that the shared update enum probably does not define. Its listing sort compares the criteria against an unrelated date-type value. Saving and sorted listing should work again.

After saving, the module passes the saved copy of the dataset, which holds the generated DocNo and row states, to DataSetUpdate.Update with AsyncDataSetUpdateAction.UpdateAll. That member probably does not exist. Other stock modules also pass names like SaveOrDelete, Edit and AutoOrForceUpdate, and the ItemType cache handler switches on AsyncDataSetUpdateAction.InsertOrUpdate. So I will pass Update, the same as the others. I will not invent a new enum member. The listing code compares criteria.SortBy with DateType.DocNo, which is the wrong enum type for a sort option. Other listings compare against ListingSortByOption.DocumentNo, so I will use that and keep the fallback to DocDate as it is.

Other files need the same renames: Location, GlobalPriceChange, the price modules, StockTransfer and StockUOMConversion. I still need to check that ListingSortByOption is the type of SortBy on this module's criteria. A test should cover two things. A saved document must reach the cache handler as an Update. Sorting by document number must set DefaultView.Sort to "DocNo".